Two collection roulette behaviours are wrong. When the server's roulette list arrives after the game has started, the roulette window and the stored item entry should show and charge the price and currency that list gives. Today they may keep the earlier values, so players could see or pay the wrong amount. Also, the share roulette opened after a successful Twitter share must not inherit the coin roulette's miss slot. It should offer only its own remaining prizes.

The roulette price and currency are probably set once, from whatever data exists when CollectionRoulette first builds. The gacca table can arrive later, so the window can keep a stale price. I want the server's list to be the source once it is loaded, read from piece zero, the same way the existing odds-and-price test expects. The priceLabel text and the entry in BuyDiamondButton.itemList should both follow it, so the label and the actual charge agree. I'd rather apply the values where the list is received than patch only the label, because a label-only fix would leave the purchase charging the old amount. The test flips gacca[0] to a weight of 500 and an e_cat of POINT before tapping Title. It then waits for RouletteBonusFlag, opens the window, and checks three things: the label reads "x500", itemList[19].itemPrice is 500, and its currency is POLKADOT.

For the share roulette, TwitterSuccsess probably rebuilds categoryList and targetList from state the coin roulette left behind, so a miss entry slips in. The share roulette should build its own lists fresh. The edge case is a partly owned share roulette. The test sets collectionNumList[6] and [7] to 1, which marks its piece 3 as owned. It then expects the categories to be exactly Coin and LifeUp, with two targets and no miss.